Every form and handler that falls back to the generic "BrabevexCl" error passes a bare 36 to Thread.Exception.Raise. Nobody can tell from the call what the number means, and a typo in one copy would go unnoticed. Replace these magic numbers with a readable, shared name for the unexpected-error code.

In RptDapi, btnBrabevexClose_Click and brabevexObject_Fill both catch an exception. Each checks Thread.Exception.Number == 0 so that it does not overwrite an error already raised deeper in the framework. Only then does it call Raise("BrabevexCl", 36, ex.Message, ex); it shows the exception in either case. The same literal 36 is repeated in Falha, ShowFailure and catch blocks across many forms. That is the real problem: a scattered magic number with no name. I will use a named constant, ErrorCode.Unexpected, that resolves to the same code. Redefining the numbering scheme is not the point here.

The behaviour must stay identical. The guard on Number == 0, the message, the inner exception and the ShowException call all stay as they are. Files outside the Brabevex.Client namespace need a using Brabevex.Client directive. RptDapi's own imports still need a look to confirm it resolves ErrorCode. A test should confirm that the raised number is still 36 and that an existing nonzero Number is preserved.